Two problems in the paper data classes: the AnalysisAndOpinionPaper, ConclusionPaper and BestSellingReport data and category classes. First, when a save, update or delete fails, the error is published, but the same procedure call then runs a second time. A caller can end up with a duplicate write or a second exception when it should get a plain failure result. Failed calls should run once and report 0, or null for readers and datasets. Second, the admin grid listings named "by category ID or not" ignore the category, so an admin cannot narrow the grid to one category.

Each data method in these classes follows the same shape. It builds a SqlParameter array, makes the call inside a try, publishes any exception in the catch and disconnects in the finally. After that block comes a trailing statement such as return ObjSql.ExcuteProce("Mst_Sp_ConclusionPaperData", Param), or GetDatareaderProc or GetDsetProc for the readers and datasets. The comment on the BestSellingReport side says this point is reached only after the catch has published an error. So the fallback does not report the failure. It sends the same procedure with the same parameters a second time. For an insert that failed partway, that can write twice. For a failure that is deterministic, it throws again, and this time outside any handler.

The fix is to make that fallback a plain failure value: 0 for the int-returning save, update, delete and bulk-status methods, and null for the SqlDataReader and DataSet methods. I considered catching and retrying once more on purpose, but nothing here points to transient failures, and a silent retry hides the publish that the catch already does. Returning a sentinel matches what callers already compare against, since a success returns the procedure's row count. I have to apply this in every method in each class that has the trailing call, not only the ones I test. That includes the API save variants and the public DataSet listings.

The second problem sits in the SelectAll...ByCategoryIDorNot methods. They send only @Action, the title and @UpdatedBy, so the procedure never learns a category, and whatever the "or not" branch does, it can't filter. I'll add the category ID property as a fourth parameter and grow each array from 3 to 4. The comments there warn that the length must equal the number of slots filled, because an empty slot reaches GdBind_SNO as a null entry. The doc comment on the analysis class also says only the title and UpdatedBy are sent, so that text has to change with the array.

Whether the procedures treat an unset category as "no filter" still needs a look. The existing test builds the object with only a title and expects all three rows, so the default int value presumably has to mean "all categories". If a procedure branch doesn't already read @...CategoryID, it needs the matching condition. I'll check each of the three procedures rather than assume.

For the tests, I'll force failures by leaving the name or title null, which the tables probably reject. Then I assert that SaveNew... returns 0 for category and data objects of all three kinds, and UpdateBy... returns 0 for the analysis category and data objects, including SaveNewAnalysisAndOpinionPaperDataByAPI. The null update on the analysis category runs against a real id. So the later assertions, on the display order and on UpdatedBy being "editor", also show that the failed call changed nothing, at least for the fields they check. The save-failure assertions go after the deletes, so a stray row from a duplicate write would not disturb the listing checks.

For filtering, I set the category on the grid query and expect only the rows that belong to it: Cocoa and Tea for analysis papers, Paddy alone for conclusion papers. For best-selling reports I pass category + 1, an id with none of the test rows, and expect an empty column. That pins both sides: the parameter reaches the procedure and actually filters, and an unset category still returns everything.